Several problems in the utility's main view model need fixing. When I send text to a UFD display and then pick a different serial port or baud rate, the text still goes to the first port, because the already-open port is reused. The IO card setup reports "Ok" even when something went wrong during it. The RTSP camera stream always uses port 554, so cameras on other ports can't be reached, and one failing frame can end the live view. Printing and the live view also leak drawing and image objects. These should all behave correctly.

Today, the UFD send path for "RalleLor_Traffic", "RalleLor_Normal" and "Other" creates a new SerialPort only when myPort is null or not open. Once a port is open, it is reused no matter what Ufd.SelectedPort and Ufd.Baudrate say now. So if a user sends to one port, switches to another and sends again, the second text goes to the first device at the old speed. I'll widen the condition. The port is rebuilt when its PortName differs from the trimmed selected port, or when its BaudRate differs from the converted baud rate. I'll close the old port with myPort?.Close() before replacing it, so the handle is released and the old device isn't left held. I could instead close and reopen on every send, but that costs an open per message and drops the connection for nothing when the settings are unchanged. Comparing the settings keeps the reuse and fixes the stale target.

A test should pin this down. Open two pseudo terminals, send "one" with the "Other" type at 9600 to the first, then switch to the second and send "two". Each terminal should receive only its own line with the "\r\n" ending. The existing test that an empty baud rate sends nothing should still pass, since with myPort still null the new condition stops before its conversion, and the conversion still happens when the port is built, as before.

In the IO card setup, vl_Result is set to "Ok" at the end of the try block no matter what. If something earlier in that block has already stored a message in vl_Result, the "Ok" overwrites it. That probably happens now that the Advantech driver throws when a device doesn't open. I'll assign "Ok" only when vl_Result is still string.Empty. That depends on vl_Result starting out empty, and I should check that it does at the top of the method.

The camera URI hardcodes ":554" in two places: the first open, and the reopen after resetCamera. I'll build both from CameraPort and fall back to "554" when it is null or empty, so current setups behave as before. The two strings must stay identical. Otherwise a reset would silently go back to the default port. The property itself, and how it is saved and shown to the user, still need a look elsewhere in the view model and view.

The capture loop has a try/finally but no catch. An exception from reading, resizing or building the Bitmap escapes the while (true) and ends the live view for good. I'll add an empty catch so the loop keeps going and the finally still runs. The cloned frame is never disposed either, so every frame leaks native memory. A using declaration on the clone fixes that. It is safe because the Bitmap is built from ToMemoryStream() before the scope ends.

The print page handler creates two Times New Roman fonts on every page and, when a barcode is printed, the barcode bitmap, the "CCode39" font and two SolidBrushes, and never disposes them. Using declarations release them when their blocks end. None of them outlive the handler, since they are only drawn with args.Graphics, so this changes no output. The drawing logic itself stays as it is.